The terminal snapshot response gives the cursor as a bare `row` and `col`. Clients cannot tell that `row` counts up from the last line, not down from the top. They also have to match the cursor to the top-level `lines` themselves. The response should label the cursor row explicitly and offer the lines and cursor together as one screen, without breaking existing readers.

Today the handler reads `snap.Cursor?.Rowfromtail` into `curRow` and returns it as `cursor.row`. `ScreenCursor` defines `Row` as the index in `Lines` and `Rowfromtail` as rows up from the last line, so a client reading the response's `row` as a top-based index gets it wrong. Renaming or changing `row` would break existing consumers. So I keep `row` as it is and add `rowfromtail` with the same value, which states the meaning explicitly. I build that cursor object once and use it in both places.

I also add a `screen` object holding `snap.Lines` and the same cursor, so a client can take one self-contained view. The top-level `lines` and `cursor` stay for compatibility. When `snap.Cursor` is null, the existing fallbacks still give 0 for both fields. A test should check that `cursor.row` equals `cursor.rowfromtail`, and that `screen.lines` and `screen.cursor` match the top-level fields. It should also cover a null cursor. Client code or docs that read `cursor.row` probably need a look.